The payment tracker and expert variable documents in this XactDoc family cannot yet back Jalterel.Core.Project's interfaces. The payment tracker interface requires a member, RemoveOrphanedExtFiles, that drops external file entries nothing in the document refers to. Today those entries pile up, for example a payment's replaced report. The expert variable tree keeps plain and iterated variables side by side under one parent, but the interfaces want each kind as its own live, editable list. Entries that are still referenced or archived must stay. Each list must see and change only its own kind.

XactDoc already has SearchForOrphanedExtFiles. It walks a document's "extFile_" attributes and fills a SysDictionary with the IDs in use. Nothing yet acts on that result by deleting anything. The payment tracker interface in Jalterel.Core.Project names a removal method, so the base class needs one. For child collections there is XactDocList, which wraps a document's children as an IList. The expert variable tree mixes XpertVarDoc and IteratedXpertVarDoc children under one parent, and a list over all of them would mix the two kinds. Indices would be off, and Clear would wipe the wrong children.

For the removal I start from the top parent, found with GetTopParent, not from the current document. References to a file can sit anywhere in the tree, and a search from a sub-document would call live files orphaned. I collect the used IDs first. Then I walk _extFilesDoc with GetFirst and GetNext and gather the IDs that are neither used nor Archived. Only after that walk do I remove anything. Removing during the walk would disturb the GetNext cursor. For each gathered ID I fetch a fresh ExtFileDoc by ID and call Remove with an empty string. I should check what that second argument means to Remove; it is probably a label or reason. If ExtFiles or its _extFilesDoc is null there is nothing to clean, so I return early instead of failing.

For the variable lists I could copy XactDocList and add tag checks here and there. But the family already has check-tag walks: GetFirstChildCheckTag, GetNextChildCheckTag, GetNthChildCheckTag, GetChildCountCheckTag and RemoveChildrenCheckTag. So I add a separate protected nested class, XactDocListWithCheckTag. It works out its tag once from a new TImplementation's EleTag and routes Count, the indexer, Clear and RemoveAt through those walks. That leaves XactDocList untouched for the documents that have a single kind of child. Its EnsureXactDoc can be private static, since nothing needs to override the type check.

A few details matter. The enumerator makes a new TImplementation at each step, so items a caller keeps are not overwritten by the next read. IndexOf compares Element identity, not values. Remove checks Contains first, so removing a child from another parent returns false, while a child of the other kind fails EnsureXactDoc's type check and throws ArgumentException. Add just appends. Because the list only sees its own tag, the item still lands at the end of its own kind. Insert at Count appends. Past Count it throws ArgumentOutOfRangeException. Otherwise it places the item before the child of its own kind at that index. The indexer's setter assigns into the existing child rather than replacing the element.

ABSymbolTree3Doc then exposes XpertVarItems and IteratedXpertVarItems through this list. The payment tracker implementation calls RemoveOrphanedExtFiles. Those wrappers live in other files.

Tests should pin down several things. Removal drops only the unreferenced, unarchived entry, such as a payment's replaced report, and keeps referenced and archived ones. On a parent with both kinds of child, each list should report its own count and index only its own kind. Clear should leave the other kind in place. Items read through the enumerator should stay distinct objects.